The crouched bow pose component still talks about its phases in the old vocabulary, so it no longer lines up with the crouch-bow sequence it drives, which now names its own stages. The component should refer to the phases the way the sequence defines them, with no change in what players see. Drawing, recoil after a shot, recovery and idle must behave exactly as today, including a shot finishing after the feature is switched off. Remote players must see the same crouched shots. This matters so the animation code stays consistent and builds cleanly.

Today CrouchedArcheryPose compares `sequence.Phase` against four values of a separate phase enum: None, Draw, Shot and Recover. Those comparisons carry real behaviour. DrawingOverlay is true only in Draw. Keeping reports a player as held in the pose whenever the phase is not None. AfterCrouchUpdate forces the "crouching" bool while drawing or in Shot or Recover. Tick lets a Shot in progress finish even with OwnCrouch off, and measures shot completion only in Shot. KeepBaseCrouch and AlignUpperBody bail out on None. AlignUpperBody recomputes the held yaw only in Draw and fades the twist over 0.16 s in Recover.

The need is that the sequence now names its own stages, probably as members on CrouchBowSequence itself: Idle, Aim, Recoil and Leaving. The old enum names are what this file still uses, so it has to follow. I still need to check how the sequence declares these and whether anything else in the project still uses the old enum. The mapping I am applying is one to one: None becomes Idle, Draw becomes Aim, Shot becomes Recoil and Recover becomes Leaving. The key thing is to get each pairing right. Swapping Recoil and Leaving, for example, would make the fade run during the shot and let the feature-off guard cut off the shot instead of recovery.

I considered keeping a local alias or a conversion from the old enum to the new names, so this file could stay untouched. That would leave two vocabularies for the same state and invite drift, and the sequence is the owner of the phase. So I am referring to its names directly at every site rather than translating. This is a rename only. No condition changes shape, and comparisons like `!=Idle` in Keeping and `==Idle` in KeepBaseCrouch keep their exact meaning.

Some things have to stay exactly as they are. The integers passed to Publish are not tied to the enum. The comments describe phase 0 as the reset state and phase 2 as the one that lets a remote replay recoil, and Publish writes whatever int it is given. Renaming the enum must not renumber what goes over the ZDO, or older peers and remote reads would misinterpret the state. I should confirm in the parts of Tick I am not touching that any place turning a phase into a published int still produces the same numbers. The fallback shot timing, twice the recoil clip plus 0.1 s and never under 0.3 s, also needs to keep keying off the recoil stage.

The edge cases are the guards. The feature-off early return must still exempt only the recoil stage, so a shot started while enabled finishes. The Local wants test must still allow recoil when Safe and holding a bow even if Allowed is false. The base-crouch and alignment bail-outs must still trigger on idle only, because Leaving needs alignment to fade out rather than snap.

A test should pin the mapping through behaviour. DrawingOverlay should be true only while aiming, for the local, ready player with OwnCrouch on. Keeping should be false when idle and true in every other stage. Turning OwnCrouch off mid-recoil should not release the pose until the shot completes. During leaving, the twist amount should fall linearly from 1 to 0 over 0.16 s. The published phase values seen by a remote reader should match what they were before the rename.